When the update routine sees that a player's `yollabana` flag is set, it asks every other peer to run the `yollabana` RPC on that player's object, but the sending machine never runs it itself. That machine's own handling of the player goes stale, and items, zombies and saved state drift between players. The routine should run on every peer, the sender included.

The guncelleme loop collects everything tagged "Player" and skips the "beden" and "kafa" parts. For each player whose Craft has `yollabana` set, it calls the `yollabana` RPC on that player's NetworkView with RPCMode.Others, then clears `kontrol` and gathers the items and zombies. Because of RPCMode.Others, the sending peer never runs the handler. Any side effect it has on the local copy, such as saving or resetting state, happens only remotely.

The fix I'm choosing is to send the RPC with RPCMode.All so the sender runs it too. I could call the handler directly on the local Craft as well as the RPC, but that copies the call path and could run it twice. I need to check that the handler is safe to run on the sender, probably including the host. Tests should check that after the trigger, both the host's and the client's worlds show the same item state and the same saved inventory and craft text.